Several UI test classes each carry their own copy of the same steps: opening an animal's card from the toolbar search, opening a card's list of events to record and picking one by name, picking a spinner item, and putting the shared farm server's events and animals back after a test. The copies have drifted apart. One restores only a single tag and the events, one patches animals in place by index, and one restores the full animal list. These steps should exist once, in the shared test base and fixture, so every test restores the farm completely and in the same way.

Right now, the test that records events by searching snapshots the events and each animal as JSON, then uses PopulateObject index by index to restore them. The replace-tag test only resets heifer.RenrevelTag and drops new events, so any other change it makes to an animal stays behind for later tests. OnSharedFarm serializes the whole Animals list and replaces it afterwards. Pick appears twice with the same body. The search steps and the "tap fab, wait for the row, pick it" steps are repeated, with small differences: one uses Touch, another leaves out the idle wait after picking the search row. Because the farm is shared, any gap in restoring leaks state into the tests that run after.

I'll put a Restoring(Action) method on the fixture, next to State. It snapshots the events list and serializes State.Animals, runs the test, and in finally removes events that weren't there before and replaces Animals with a freshly deserialized list. Replacing the whole list, rather than patching in place, also copes with animals added or removed during a test. The catch is that it swaps in new Animal objects. So a test that holds a reference, like the heifer fetched with AnimalById(8), has to take it inside the action, and any other code that caches animals from State still needs a look. On the base test class I'll add OpenFromSearch, which waits until idle after both the search tap and the row pick; PickAction; and one Pick. List and the Json types have to resolve in this file, so I need the added usings, and Animal probably resolves already.

Every caller then moves over. OnSharedFarm keeps _eventsBefore and delegates to Restoring. Record and the replace-tag test wrap their bodies in it. The search-card test calls OpenFromSearch, and the unused usings and private Pick copies go. To test this, the existing suites should still pass when run together in one session, and after the replace-tag test the heifer's tag and the event count should be back to what they were before it ran.